Methods that take other native-backed objects as arguments check those arguments through a helper named ArgumentRejected. That name suggests the argument is refused outright, yet all the call does is guard against using an argument that has already been disposed. Meanwhile the receiver in the same methods is checked with differently named calls, and some files already use ThrowIfDisposed for that. Readers and maintainers cannot tell at a glance that both checks mean the same thing. Every argument check across the wrappers, and the comments describing them, should say plainly that it throws when the object is disposed.

In Mat, every method that takes another Mat has the same shape. If the argument is non-null, it goes to SharedInstances.ArgumentRejected. Then, for instance methods, the receiver goes through SharedInstances.CheckDisposed(this). Only after that is the argument's nativeAddress passed to the native routine. The static Inverse has no receiver check and only guards its source. The same shape repeats across many other wrapper classes: the tracking classes, Ximgproc filters, the video tracker factories, the Dnn model, Features2D, background segmentation, and the NativeCalls helpers Validate and CheckArgument. There the argument check is ArgumentRejected.Invoke, or a direct ArgumentRejected call in Dnn, and the receiver check uses one of several names, such as DisposedCheck, rva, EnsureNotDisposed or ThrowIfDisposed.

The trouble is naming, not behaviour. ArgumentRejected reads as if the value were refused for a semantic reason. The surrounding comments make clear what the check is for: the argument's native handle must still be live when it is read. In the Face wrapper, the receiver is already checked with SharedInstances.ThrowIfDisposed.Invoke(this) and the query argument right beside it with ArgumentRejected.Invoke(query). That pairing shows the two are meant as the same kind of guard under two names.

I plan to point every argument check at ThrowIfDisposed, since that name already exists in SharedInstances and describes the outcome. I could add a new, more descriptive alias, or fold everything into whichever receiver-check name is most common. A new alias would add one more name to a set that is already too large. The receiver-check names vary from file to file, and some of them, like rva, are unclear. ThrowIfDisposed is the only one that says exactly what happens, and it is already in use. I am leaving the receiver-side calls such as CheckDisposed, DisposedCheck and rva alone for now. Unifying those is a separate and larger cleanup.

Null handling does not change in this rename. A null argument still skips the check, and the following read of nativeAddress, css or NativePointer then throws NullReferenceException, as the CheckArgument comment already states. The ordering also stays the same: where a method checks the argument before the receiver, as in Mat, or the receiver first, as in Dnn and Face, I keep it. Some wrappers rely on the check running before handles are read into locals, so the rename must not move any call.

Beyond the call sites, the doc comments on Validate and CheckArgument name the helper and need to say ThrowIfDisposed too. I still need to search the rest of the project for remaining references to ArgumentRejected, including generated bindings and any documentation. After that I can decide whether ArgumentRejected itself can be deleted from SharedInstances or kept briefly for outside callers. Probably nothing outside these wrappers uses it, but I should confirm before removing it.

A test should dispose a Mat and pass it as the argument to a few representative methods: CopyFrom, MaskedCopy with a disposed mask, the static Inverse, and a static factory like TrackerGOTURN.Create with disposed parameters. Each should throw the same disposed-object exception that ThrowIfDisposed raises for a disposed receiver, before any native call. A companion case with live arguments should confirm the methods still run normally.